The ship rule tests still load the Sloop design from the old "006_Assets" Unity scripts folder, and the test class comment still carries the "(006)" tag. The assets have moved into the game project, so the tests should read the saved design from its new location.

The `Sloop` helper builds a path from the caller's file location through `CallerFilePath`. It goes up one directory and then into "006_Assets/src/Assets/Scripts/Ships/Sloop.json", then hands the file text to the Sloop preset's `Make`. Now that the ship design files live under "game/Ship", that path points at a location that is probably gone. Any test that relies on this helper would fail on `File.ReadAllText` before any ship rule is checked.

I keep the same mechanism, a path relative to the test source file, and point it at "game/Ship/Sloop.json". Embedding the JSON or copying it into the test project would let the test drift from what the design room actually saves. The "(006)" in the class summary refers to the old layout, so I drop it. Other tests or tooling that use the old folder probably need the same update, and that still needs a look. The existing Sloop-based tests already cover this: they should load the file and pass unchanged.